Across the Views code there are many single-use temporary variables that are assigned once and then immediately used or returned. They add noise without adding meaning. Inline them so the code reads more directly, keeping behaviour exactly the same.

In this view, the loop over the parsed "data" children deserializes each item into a local `p` and then adds it to `StockReceives`. The tap handler casts `sender` to `ListView` into `sl` only to clear `SelectedItem`. Neither local is used again, so I can pass the deserialized object straight to `Add` and set `SelectedItem` on the cast expression. The same pattern shows up in other views: an `Analytics.TrackEvent` properties alias, a `GetItems` return, a rating `Image`, an `IsSuccess` flag, a page pushed via `PushAsync`, and an `InitReceiveOrder` call. I am treating them all together as a pure readability cleanup.

Evaluation order and side effects stay the same. One edge case: if `sender` is not a `ListView`, the `as` cast still yields null and setting `SelectedItem` still throws, exactly as before. So this is not a fix. The existing comments about clearing selection and about the indicator stay. No new tests are needed beyond checking that list loading and row re-tapping still work.